When a 2009 return is loaded without rolling forward, the dependant bytes in the saved data are not consumed. Every field read after them then comes from the wrong offset. Loading must step past the dependant section so that later data lines up. The dependants are still not kept unless rolling forward.

In PopulateDependants, the 2009 case calls PopulateDependants08 only when bRollFwd is set. Otherwise it does nothing, so counter never moves past the dependant block in reper. Whatever parses next starts in the middle of dependant data and reads garbage. The byte layout for 2009 is the same either way, so the fix is to walk it in both cases. The only difference is where the parsed values go.

I could write a separate skip routine that computes the block length. That would duplicate the 2008 layout logic and could drift from it. So instead I'll run PopulateDependants08 against a throwaway FileStructure on which StartNewReturn has been called. The counter advances correctly and nothing lands in the real tp. I still need to check that PopulateDependants08 has no side effects on `this` beyond the target it is given. A test should load a 2009 file that contains dependants, with and without roll-forward. It should check that fields after the dependant block read correctly and that no dependants appear in the non-roll-forward case.